In fixed camera mode, the camera's check for obstacles between the target and the camera aims in the wrong direction and uses the wrong length whenever the target offset is not zero. Walls get missed, or the camera snaps to wrong spots. Occlusion should be checked along the real line from the pivot to the camera.

UpdateFixedCam places the camera at the target position plus the rotated targetOffset, then backs it off along the camera's forward axis by fixedDist. It then casts a ray from target.transform.position + targetOffset toward the camera, moving the camera to the hit point if something is in the way. The ray's direction and length are both built from transform.position - target.transform.position + targetOffset. Because the offset is added instead of subtracted, this is not the vector from the ray's origin to the camera. With a non-zero offset, the ray points off to the side and has the wrong length, so it can miss real obstacles or hit things that are not between the pivot and the camera.

The fix is to subtract targetOffset in both the direction and the distance, so the ray runs exactly from its origin to the camera. I leave the origin, the layer mask -16645 and the snap to hit.point as they are. The origin uses targetOffset unrotated, while the placement rotates it, so it still needs a look. A test should cover two cases with a non-zero offset. With open space, the camera should stay at its computed position. With a wall between the pivot and the camera, the camera should land on the wall along that line.